Searching for the two points closest to a line sometimes returns the wrong second point, because candidates that would beat the current second-best are skipped. Separately, points added in bulk can receive an index already held by an existing point. Both should be fixed so the line query returns the true two nearest points and every added point gets a fresh index.

In findPoints I track two best distances, t0 and t1, with node0 and node1, and prune each child octant with LineIntersects(ln, tc). Today tc is Math.Min(t0, t1), the tighter of the two. That is too aggressive. A subtree whose points are farther than the best match but nearer than the second-best can still improve node1, yet it is pruned. The bound has to be the looser of the two, Math.Max, so a subtree is dropped only when it cannot beat either slot. The order of the child checks stays as it is and still only affects how fast the bound tightens. A test should build a small tree where the true second-nearest point sits in a different octant than the nearest, and check that node1 comes back right.

In addPoints, the post-increment hands the new point the current mMaxIndex and then moves past it. If mMaxIndex holds the highest index already in use, which the new wording assumes, that repeats an index. Pre-incrementing fixes this. I still need to check how mMaxIndex is set when the tree is first built, to confirm it really is "last used". A test should add a point to a populated tree and assert its index is new.